In StoryboardSaveLoop, the background save and the explicit save each carry their own copy of the rule that decides the state after a storyboard saves. That rule is: Saved, unless a keyframe is still failing, in which case the error state and its text stay. The two copies can drift apart. The rule should live in one place so both paths always agree.

After SaveStoryboardStamps completes, both save methods check _failedKeyframes.IsEmpty. If it is empty they call SetState(SaveState.Saved). Otherwise they call SetState(SaveState.Error, errorText), so a keyframe failure is not hidden by a successful storyboard write. The two blocks are identical, but nothing keeps them that way. A later change to one path, such as a new state or a different message, could silently miss the other. I'll move the check into a small private method that takes the keyframe error text, and call it from both try blocks.

I'm not touching the catch blocks. The explicit save has its own handling for keeping changes unsaved and passing the failure on, so folding those paths together would change behaviour. The helper reads _failedKeyframes at the moment it runs, just as the inline code did, so timing stays the same. Tests should cover both paths. When keyframes are still failing after a storyboard save, each path should end in Error with the keyframe text. When no keyframes are failing, each should end in Saved.